When the service logs in to the management server while the message broker is unreachable, login still goes ahead. Components get added to the controller and the first-login work runs, even though the STOMP link never came up, and nothing retries. Login should count as successful only once the broker connection is up. Until then, no components should reach the controller. Once the broker is back, components and server messages such as PTZ actions should flow through normally.

In the login path, after UpdateTalkFile(false), the code first runs the first-login block. That block fetches the component list from m_WebSrvManager and calls ConnectDevice with ADD_COMPONENT. Only after that does it call m_StwManager.Connect(mgUuid), and it ignores the return value. So a broker outage is invisible. The controller already holds ADD_COMPONENT requests, m_bFirstLoginOK probably flips, and the login reports success with no message channel behind it. I'll move the broker connect ahead of the first-login block and return false when Connect gives a nonzero result. A failed login then leaves the first-login state untouched, and I expect the existing retry loop to log in again later. When m_StwManager is null the step is skipped, as it is today. I'd rather gate the login than add a separate broker reconnect loop, because the login already has a retry mechanism.

The test needs to show three things. With the broker down, the server sees repeated logins: I wait for LoginCount to reach 2, which also shows the login is retried. During that time the controller receives no ADD_COMPONENT. Once the broker is back, ADD_COMPONENT arrives and a queued ActionPtzCtrl message shows up as MG_ACTION. To simulate the outage, I'll point MQPort at port 1 by reaching into SystemConfig's non-public static Values dictionary through reflection. I restore the value in a finally block so later tests are not affected.